The PHY configuration dialogs (7150 and 7154) can be closed with OK while no PHY is checked. This happens after Select All, or when PHYs are unchecked while one row is still highlighted. OK should be refused with the "At least one PHY" message whenever no PHY is checked. Tests should cover both routes.

The test rig answers a dialog by running the fill callback and then setting f.DialogResult straight away, inside the answering pass. That makes the dialog start closing at once. If its FormClosing handler cancels the close and shows a MessageBox, nothing answers that box, because the rig is still inside its own pass. The scan also skips any form already in seen, so a dialog that refused to close is never answered again. I'll post the DialogResult assignment with BeginInvoke, so the close runs after this tick and the rig can then answer the message box it raises.

In the scan I'll let a seen form through again when its DialogResult is back to None, which is probably what a cancelled close leaves behind. The test should queue two refusing answers, each followed by AnswerMessage, then the real answer. It should assert that exactly two "At least one PHY" dialogs appear. The forms' check itself has to switch from SelectedIndices to CheckedIndices and lose the selectPhyWarning flag.